When the "other" section is expanded or collapsed, the bottom panel is always placed below the order details panel. This happens even when the order details are hidden. The bottom panel then sits below an invisible block, and the form shows a large empty gap under the order title. The bottom panel should follow whatever is actually visible: below the order details when they are shown, and below the order title when they are not.

In both branches of this toggle handler, the code re-stacks the panels top-down. It places panelOrderTitle below either panelOtherExpand or panelOtherTitle, with a 30-pixel gap. It then puts panelOrderExpand directly under the title. Last, it places panelBottom at panelOrderExpand's Y plus its height plus 30. panelOrderExpand is moved even when its Visible is false, and that is fine, because it then opens in the right place later. The fault is the next step: panelBottom's position is taken from that hidden panel's height, so the hidden order details still reserve space.

The fix is to choose the anchor for panelBottom by panelOrderExpand.Visible. When it is visible, the current calculation stays as it is. When it is not, panelBottom goes at panelOrderTitle's Y plus its height plus the same 30-pixel gap. I still want panelOrderExpand to keep being repositioned, so I am not skipping that assignment. The X coordinate comes out the same either way, because panelOrderExpand shares the title's X. I could change panelOrderExpand.Size to zero when it is hidden, but that would lose its real height for when it is expanded again. A conditional on the Visible flag is smaller and matches how the layout already reads.

The same stacking code exists in several sibling forms. Some use a 20-pixel gap and some use 30, and each needs the same conditional with its own gap kept. A check should collapse the order details and toggle the other section both ways. panelBottom.Top should then equal panelOrderTitle.Bottom plus the gap, and it should equal panelOrderExpand.Bottom plus the gap when the order details are visible.